Flag colour components read from the data rows come out in the machine's regional number format. On systems using a comma as the decimal separator, a value like 0.5 becomes "0,5". Later processing then misreads or rejects the colour. Flag primary, secondary and tertiary RGB values should be turned into text the same way no matter the user's locale, so flags look identical everywhere.

Right now uiMainLoop fills flagPrimR/G/B, flagSecR/G/B and flagTertR/G/B by calling ToString() on thisrow[6] through thisrow[14]. If those cells hold floats or doubles, ToString() uses the current thread culture. Under a comma-decimal locale it gives "0,5" and not "0.5". That string is probably parsed back or written out somewhere later, expecting invariant format. That mismatch is likely where the wrong or failed colours come from.

The simplest fix is to format those nine cells with Convert.ToString(value, CultureInfo.InvariantCulture). That handles boxed numerics of any type and also passes strings through unchanged. Two alternatives look worse: setting the thread culture globally would touch unrelated UI text, and casting each cell to a fixed numeric type depends on the column type, which I'd rather not assume. One difference is a null cell: Convert.ToString returns an empty string where ToString() would throw, and DBNull becomes an empty string either way. The other fields, like hi and hf, also call ToString(). If they hold decimals they probably need the same treatment, so they need a look, but I'm keeping this to the colour channels. A test should set a comma-decimal culture such as de-DE, load a row with fractional colour values, and check that the stored strings use a dot.